The command state flags cannot express that a command depends on the form's parent form. There is also no single value meaning "every state bit", so callers must list each flag by hand when checking whether any state is set. I want both.

Today the flags enum covers Enabled, Checked, Visible, Server, Active, Vba, Ide and Plugin. The highest documented bit is Plugin at 0x0080. The documented combinations are Default at 0x0005 and PluginServerAndActive at 0x0098. No bit describes a dependency on the parent form. I will add Parent at the next free bit, 0x0100, rather than reuse a combined value. That keeps it independent of every existing flag, and it leaves Default and PluginServerAndActive exactly as they are.

I also want AllStates to be the OR of every single bit, including the new one. A mask that leaves a bit out would silently make "none set, leave the command alone" checks wrong. Any future bit must be folded into this mask too. I will add AllDelimiters as an alias equal to AllStates; its name is unclear, and it probably serves callers that expect that name. Both carry the description "All states". I should check whether any code maps descriptions back to values, since two members now share one description.

A test should pin Parent to 0x0100 and check that it overlaps no other single flag. It should check that AllStates contains every defined single flag, and that AllDelimiters equals AllStates. It should also confirm that Default and PluginServerAndActive keep their documented values.